The formation recipe manager spells out the full namespace, RentaRen.BLL.Entities.FormationRecipe, in its method bodies. The same methods' signatures already use plain FormationRecipe. This inconsistency makes the data-access code harder to read. It should use the short type name throughout, matching the other managers being tidied, with no change in behaviour.

SelectAllFormationRecipes and SelectByName both return FormationRecipe by its short name. Inside, though, they declare their locals and the QueryForObject type argument as RentaRen.BLL.Entities.FormationRecipe. The return types already compile against the short name, so it must resolve to that entities type. The qualification is noise, and it makes a reader wonder whether two different FormationRecipe types are involved. There is also a stray space before a semicolon.

I'll switch the local declarations and the generic argument to FormationRecipe. I'm keeping the null initialisers and the try/catch structure as they are, since this is a readability pass alongside similar cleanups in the other managers, not a logic change. I'm not inlining anything here. Nothing needs to change elsewhere. The existing behaviour is enough to test: SelectByName with a known name returns the mapped recipe, and with an unknown name it probably returns null.